The ShotsHandler projectile pool code has leftover clutter. There is an unused counter field, and AllocateProjectile stores the dequeued projectile in a temporary only to return it right away. Tidy this up so the pooling code is easier to read, with allocation behaving exactly as it does now.

ShotsHandler declares an int field, timescalled, that nothing in this class appears to read or write. It looks like a debugging leftover, and I'll confirm no other code references it before dropping it. AllocateProjectile logs the count of free projectiles. If nonActiveProjectiles has any entries, it dequeues one into a local variable, toReturn, and returns that local. Otherwise it returns null. The local adds nothing, so returning the Dequeue result directly reads better and changes nothing.

The count check still guards the Dequeue, so an empty queue still gives null instead of throwing. The Debug.Log call stays as it is. This is purely a cleanup, so there is no new behaviour to test. A quick check is still worthwhile: allocating from a pool that has items returns one of those projectiles, and allocating from an empty pool returns null. Callers should still handle that null as they already do.